The Svg icons inside the game profile context menu's MenuItems do not pick up the theme's icon CSS and do not follow theme changes. The menu icons should be styled with the current theme's "IconCssThemeDefault" resource and update live when the theme switches.

Right now the context menu gets a Style whose selector is MenuItem followed directly by OfType Svg. In Avalonia, chaining OfType like that narrows the same element rather than walking into children. No control is both a MenuItem and an Svg, so the selector never matches the icons. The setter also hands the raw observable from GetResourceObservable to Setter. It should be a binding so the style engine subscribes to it and reapplies the value when the resource changes.

I'll add Descendant between the two OfType calls so the selector reaches Svg icons anywhere inside a MenuItem. I'll also wrap the observable with ToBinding(). A panel elsewhere builds the same style in the same way and probably has the same fault, so it needs the same two fixes. A test should check that an Svg nested in a MenuItem gets its Css from the resource, and that the Css changes when "IconCssThemeDefault" is replaced.